On the exercise settings pages, the "how many warm-ups" field reacts to typing with the logic meant for the increment unit field instead of the logic meant for counts like the set count. A warm-up count should behave like the set count, and the screens must still build.

Today the warm-up entry is created as a number entry, and its TextChanged is wired to UnitEntry_TextChanged. That handler belongs to UnitEntry in the increments section, which probably treats the text as a weight step rather than a whole count. The warm-up value is a number of sets, just like SetEntry, so it should share SetEntry_TextChanged. The same miswiring is in the sibling settings page that builds its warmup row through CreateEntryRow, so I fix both pages the same way rather than writing a handler only for warm-ups.

The second part of the work concerns the bare View type in CreateOptionFrame. The settings pages are being split into partial pieces, and in this namespace View now probably resolves to more than one type. I spell it Xamarin.Forms.View here, and also in CreateSegmentFrame, Section_Tapped and the BindingContext casts, instead of renaming the other type. A test should enter a warm-up count and check that it gets the same cleanup and limits as the set count.